Deleting a disinfection job that has a header but no detail lines fails with "删除没有成功", even though the header row has already been deleted. Such jobs should delete cleanly. Having no detail rows to remove should not be reported as a failed deletion.

The delete routine removes the disinfection header first, then runs DELETE FROM PRS_DESINFECTION_DETAIL WHERE DESINFECTIONNO=@DESINFECTIONNO and throws LogonException if intResult == 0. For a job with no detail lines, that statement legitimately affects zero rows. The check then turns a normal outcome into a thrown error after the header delete has already run. Whether that header delete is rolled back depends on the surrounding transaction handling, which I still need to look at. Either way, the user sees a failure for a valid delete.

Zero affected rows on the header delete still means the job was not found, so that check stays as it is. For the detail delete I only want to treat an error return as failure, so I'm changing the condition to intResult < 0 and updating the comment. A test should delete a header-only job and expect no exception, and should also confirm that a job with detail lines still deletes normally.